Several methods in this data adapter name ordinary local variables with a leading underscore: `_containerGUID`, `_storeGUID` and `_versionNo`. The same underscore prefix also marks class-level state such as the connection string `_cnnString`. So a reader cannot tell at a glance whether a value is local to the method or shared by the adapter, which makes the lookup and delete paths harder to review. I want these locals named like normal locals so the field/local distinction is clear again. Behaviour must stay exactly the same.

The adapter resolves correlation IDs to GUIDs in a handful of places. `FindStoreGUID` and `FindContainerGUID` each run an `ExecuteScalar` and map a null result to `Guid.Empty`. `FindStore` and `FindContainer` call them and copy the GUID onto the object. `RenameItems`-style code, `RemoveContainer`, `RemoveItems` and `CopyStoreItems` resolve a container GUID and bail out on `Guid.Empty`. `GetVersion` reads a scalar into an int that defaults to 1 and falls back to that default when an exception is caught. Each of these holds its working value in a local written as `_containerGUID`, `_storeGUID` or `_versionNo`.

The problem is purely one of naming. The same methods reference `_cnnString`, which is probably an instance field, since it is used without any local declaration. Giving locals the same underscore prefix blurs the line between adapter state and per-call values. In a method like the item-removal path, `_containerGUID` is passed into two separate parameterised commands. A reader could reasonably wonder whether it is cached on the adapter and might be stale across calls. It is not: it is assigned fresh from `FindContainerGUID` each time.

I will rename the locals to `containerGUID`, `storeGUID` and `version`, and touch nothing else. I could instead change the field naming and drop the underscore from `_cnnString` and any siblings. That would ripple through the whole class and possibly other files for no gain. The underscore-for-fields convention is already what the field uses, so the locals are the outliers. For the version counter I am choosing `version` over `versionNo`, because it reads naturally next to the method name `GetVersion` and the `No` suffix adds nothing.

The main risk with a rename in C# is a collision. If any of these methods already declares a local, parameter or lambda variable called `containerGUID`, `storeGUID` or `version` in an enclosing or nested scope, the compiler rejects it. If a field with that exact name exists, the local would shadow it and silently change which value later lines read. I still need to search the class for existing members with those names before committing to them. Case matters here: a property called `Version` would not clash with `version`. Beyond that, I have to rename every use inside each method, including the catch-block `return` in `GetVersion` and the parameter bindings for `@ContainerGUID` in both the select and the delete. Otherwise a stray old name will fail to compile rather than misbehave, which at least makes omissions loud.

Nothing outside the file should need to change, because these are locals and no signature, SQL text, parameter name or return value is altered. The comments around these blocks describe behaviour, not variable names, so they can stay as they are. Other adapters might follow the same underscore-local habit. That is a separate cleanup and I will leave it.

Since behaviour is meant to be identical, the real check is that the project builds and existing tests pass unchanged. If I add anything, it should pin down the observable contracts the renamed code sits on. `FindStoreGUID` and `FindContainerGUID` should return `Guid.Empty` for an unknown correlation ID, so `RemoveContainer` returns false. `GetVersion` should still yield 1 when the query throws. The item-removal path should still delete every item with the given CorrelationID in the resolved container.